In the AudioEchoFilter decay-ratio getter block, the local holding the cast filter has the same name as the AudioEchoFilterIn input field. That hides the field and makes the code confusing to read. I want the local to have its own clear name, with the block behaving exactly as before. The sibling AudioEchoFilter blocks should get the same treatment.

Right now the method declares a local UnityEngine.AudioEchoFilter named AudioEchoFilterIn. It fills it from this.AudioEchoFilterIn.Value with an "as" cast, so "this." is needed to reach the field at all. A reader can easily mistake the local for the input pin. The null check sets pinState_AudioEchoFilterIn. When it fails, the block returns early and leaves decayratioOut untouched. Otherwise it reads decayRatio and fires the trigger. I'll rename the local to a lower-case, descriptive audioEchoFilter. I'm only renaming the local; the field and the pin names stay as they are. That keeps the public surface the same for anything bound to those pins.

The dryMix, wetMix, delay and enabled getters and setters have the same shadowing, or use unclear names like tw0 and ifVar1. I'll use the same name in those blocks so the family reads the same way. A test should show that a null or wrongly typed input still takes the Error path and leaves decayratioOut unchanged. It should also show that a valid filter still writes decayRatio and activates the trigger.